Broadcast discovery stops collecting replies too early when more than one broadcast is running. Every broadcast thread clears the shared "running" state as soon as it finishes, so the other threads that are still in flight see it as stopped and bail out. A thread that starts when the flag is already false also leaves early. On top of that, the session timeout a caller passes in is not honoured as given: it is divided down before use, so discovery gives up much sooner than requested. Discovery should keep running until every broadcast has finished, and should wait for the timeout the caller asked for.

Today BroadcastThread returns at once when m_ThreadFlg is false. In its finally block it unconditionally sets m_ThreadFlg = false. The two places that start broadcasts loop over broadcast addresses and launch one thread per address via BroadcastCore, but neither sets the flag. So the first thread to finish turns the flag off for all the rest. Also, whether a new round runs at all depends on whoever last set the flag elsewhere. That is the cause of the lost replies.

I want a shared count of live broadcast threads, m_ThreadCount. Each launcher sets m_ThreadFlg = true and calls Interlocked.Increment before MyThread.Start, so the count is already up before the thread can run and decrement it. Every way out of BroadcastThread must decrement exactly once. The early-return path decrements and returns. The normal path decrements in the finally block, and only the thread that brings the count to zero clears m_ThreadFlg. I use Interlocked rather than a lock because the threads only need an atomic counter, and the flag write only happens on the transition to zero. I considered keeping just the bool, but a bool cannot tell "one thread done" from "all threads done". There is one edge case: a stop request that clears m_ThreadFlg while threads are pending. Those threads still decrement on their early return, so the count returns to zero. I should check that nothing else resets m_ThreadCount or expects the flag to stay true.

In the two request builders, the code divides SessionTimeout by DEFAULT_SESSION_TIMEOUT whenever it is positive. It then falls back to the default when the result is <= 0. So a caller's timeout is scaled down, or replaced by the default when it is smaller than the default. I will drop the division and keep the fallback, so a positive timeout is used as given and zero or negative still gets the default. Callers that had adjusted their value to work around the division will need a look.

Tests should do the following. Start a discovery with two or more broadcast addresses where one finishes quickly, and check that the slower ones still gather replies. Check that m_ThreadFlg is false only after all threads end and that the counter is back at zero. Repeat discovery back to back to check that the flag is set again each time. Finally, check that a positive SessionTimeout reaches the request unchanged and that zero or a negative value yields DEFAULT_SESSION_TIMEOUT.